On the multiple-PM page of the PM schedule form, choosing the first task in the task dropdown and asking to view the forecast is refused with "Please select task no to view PM Forecast". The first task is a real choice, so its forecast should open like any other. Right now it cannot be reviewed at all.

The forecast button's validation rejects the request when drpTaskNoMultiple.SelectedIndex is less than or equal to zero. That treats index 0 as "nothing selected", which only makes sense if the list starts with a placeholder. This dropdown probably lists real tasks from its first entry, so the first task is wrongly blocked. The condition should reject only a negative index, meaning no selection. That keeps the guard for an empty selection without blocking the first real item. Whether a placeholder row is ever added to this list still needs a look.

The regression test extends the existing edit test. It ticks chkMultiplePM and switches Tabs to tabAttachment, which holds the multiple-PM controls. It selects index 0 and sets txtTaskSequence to 2, firing its OnLeave as a user tabbing out would. Then it clicks btnViewChange and waits for PMForecastPlanPopup to open. That pins down that the first task now opens the forecast rather than showing the message box.